Some local variable names in the fish steering and banking code are misleading. The distance to a fish's home is called `d2`, which reads like a squared distance even though it holds a plain length. In the bank calculation, the sideways axis is called `world` and the computed up vector is called `side`, which is the reverse of what each one holds. Rename these so the names match what they hold. Behaviour must not change. This matters because a future edit based on the names could easily swap the vectors or treat the distance as squared.

In the homing step, `d2` is set to `to.Length()`. It serves as the normalising divisor for the pull toward `f.Home` and as the input to the clamps that scale `desSpeed` (0.08 to 0.6 when napping, otherwise `d2 * 1.2` clamped to 0.2 to 1). It is a real distance, yet "2" usually means a squared value, so I rename it to `dist`. I also use it in the same three places and change nothing else.

In the banking block, the first vector is the normalised cross of `f.Fwd` with `Vector3.UnitY`, plus the small Z offset. That makes it the lateral axis, but it is named `world`. The second vector is the cross of that lateral axis with `Fwd`, which is the body's unbanked up, but it is named `side`. The final `f.Up` blends up with cos(Bank) and lateral with sin(Bank). With the old names it reads as if "side" gets the cosine weight, which is backwards. I rename them to `lateral` and `up`, which matches the `fl`/`up` pattern the visitor banking code already uses.

This is purely a rename, so expression order, the offsets, the clamps and the constants stay the same. A test could fix the computed `f.Up` for a few headings and bank angles, including a near-vertical `Fwd`, and the desired speed for a few home distances. Those values should match exactly before and after. The rename also needs to avoid shadowing another local named `up` or `dist` in the same method scope. That still needs a look, but the compiler will catch any clash.